The import part classes reach the mapping queries through a file-wide import of the Queries namespace and an unqualified MappingQueries name. That name can collide with similarly named types and break or confuse the build. Each reference should clearly point at the Queries class, with no change in behaviour.

Today each import part, including this one for product families, pulls in Welririx.DataDistribution.Import.Queries with a using directive. It then assigns IdMappings.MappingQuery from a bare MappingQueries member, here ProductFamilies. The problem is probably that another MappingQueries, perhaps from Mapping or a newly added namespace, now competes for that name, so the bare reference is ambiguous or resolves to the wrong type. I still need to confirm which type it clashes with. All these classes live in Welririx.DataDistribution.Import, so writing Queries.MappingQueries resolves relative to the enclosing namespace. That lets me drop the using directive entirely. I prefer this over a using alias because it stays explicit at each call site without a new name.

The same edit has to be made in every import part that uses MappingQueries, both in IdMappings.MappingQuery assignments and in ColumnMap constructions such as Tables and ProductFamilies. It also applies to the Constraints("P") method call. I will need to search the project for any remaining bare uses. A test should confirm that the project builds and that each part still gets the same query objects as before.